The typewriter text control stores and walks its text under names that talk about "phrases": m_textPhrases, m_indexPhrase, m_indexPhraseCharacter. What it actually handles is single words, split on spaces. The comment near the split already says "words", so the code and its own explanation disagree. That makes the reveal loop harder to follow than it should be. The fields should be named after what they hold, and a stray doubled semicolon in the plain text-set path should go. Behaviour must stay exactly the same: same reveal order, same timing between characters and between words.

Right now, when the typewriter starts, the control saves the field's text in m_originalText. It splits that text on single spaces into m_textPhrases, resets m_indexPhrase and m_indexPhraseCharacter to zero, and clears the field. On each tick it rebuilds the text from scratch: every earlier entry followed by a space, then a prefix of the current entry up to m_indexPhraseCharacter+1, clamped with Math.Min to that entry's length. It then either moves one character on and waits m_timeCharacter, or moves to the next entry and waits m_timeSpace. Every unit here is a space-separated token, which is a word, so "phrase" is just the wrong name. The comment at the split already talks about words and empty words.

I plan a pure rename: m_textWords, m_indexWord and m_indexWordCharacter. I also want to delete the extra ';' after m_timerBlink = -1.0f, which does nothing. I could also rework the loop, for example build the string once with a builder or use the saved m_originalText with a running character count. But that would change how the text is built and could shift edge cases, so I'm keeping this strictly to names.

The edge cases have to act exactly as before. Runs of spaces give empty entries. For those, Math.Min returns 0, so Substring(0, 0) adds nothing, and the step goes straight to the next word with the m_timeSpace delay. An empty source text splits into one empty entry, and the same reasoning applies. The fields are protected, so subclasses may use the old names. I need to search the project for any class that inherits from this control or touches these members, and rename those too, or the build breaks. The "phrase" wording in the comments should probably be updated to match. Other files are getting similar tidy renames, such as the collectible parsing loop, but those are separate.

A test should pin down that output does not change. Drive the typewriter through text with double spaces and leading or trailing spaces, record the field text after each step and the delay chosen each time, and compare against the current behaviour. Include the blink-on case and an empty string.